The comment on the meter-vs-app target range comparison says a fractional mg/dL app value always counts as a mismatch. That seems wrong for mmol/L users and misleads anyone investigating mismatch reports. The comment should describe how the comparison actually behaves.

TargetRangeDoesNotMatchApp compares the meter's raw TargetLow and TargetHigh with _userSettings.BgTargetLow.ValueInMgdl() and BgTargetHigh.ValueInMgdl() using plain inequality. The comment above it claims the match must be exact, so any fractional mg/dL app value always counts as a mismatch. That is only true if ValueInMgdl() keeps the fraction. As I understand it, ValueInMgdl() rounds to whole mg/dL, and I will confirm that in its implementation before rewording. If it does round, an mmol/L target converts to an integer and matches whenever the meter holds that rounded value. The old wording would push someone toward a "fix" that adds a tolerance or rounds a second time.

The logic is already right, so I am changing only the comment and not the comparison. The new wording says the values are rounded by ValueInMgdl() and that an mmol/L app value matches when it rounds to the meter's values. No other code needs to change. A useful test would set an mmol/L target whose mg/dL conversion is fractional and check that it is not reported as a mismatch against the rounded meter value. That test pins down the rounding the comment now relies on.